Two things go wrong after the game is continued. On the final level (05/06), the screen listing still contains entries that are drawn invisibly: the checkpoint GUI, the tutorial animation and the laser. After "try again", the frog can still be tipped. The screen should list only what the player can actually see, and a retry should start the frog upright.

Two cases in the screen tests need pinning. In the retry case, after tapping tryAgainTex and waiting three frames, the test already checks that the game is unpaused, that health is 2 and that the container sits at marker (1, 3). It does not check the frog's tipped state. I will assert that Frogo.getMe().tipped is false, so a retry cannot carry the frog over still tipped. I still need to look at where tipped is reset on respawn.

For the listing, Program.Screen() probably reports every draw call, including fully transparent ones such as a faded CheckpointGUI, an idle TutorialAnimation and the endboss laser before it shows. The fix likely belongs where draws are recorded or issued: skip a draw whose alpha is zero. Hiding the names in the test would only mask the problem. The new test boots save 05/06, continues, runs 100 frames and asserts that none of those three names appear. The rage and boss tests are changing at the same time, so the drawing code in those areas still needs a look.